When a culture's calendar is replaced on first read, the new calendar does not carry the culture's read-only state. This applies to both the regular replacement and the Persian one for LCID 1065. As a result, a read-only culture can hand out a calendar that is writable. The replacement calendar should match the culture's read-only status.

The code first reads the culture's m_isReadOnly field through the reflection helper. It then stores a calendar into the "calendar" field. For LCID 1065 it goes further: it builds a PersianCalendar, stores it, fixes the optional calendars and applies the month names. A second InvokeHelper, helper2, is already built around the calendar, but it is never used. So the calendar that gets stored keeps whatever read-only flag it was built with. A fresh PersianCalendar, for example, starts writable even when the owning culture is read-only. Callers that rely on a read-only culture staying immutable could then change its calendar.

My fix is to call SetReadOnlyState with isreadonly on each calendar before it goes into the field. For the first calendar I use helper2. For the Persian calendar I wrap the new instance in its own helper. This keeps the existing reflection style and avoids cloning or wrapping through public APIs. A test should check that for a read-only culture, both an LCID 1065 culture and a non-Persian one, the calendar the culture returns after first read reports IsReadOnly as true. For a writable culture it should stay false.